In the dialing-code settings screen, filling in only the long-distance prefix leaves the format option that is built from that prefix disabled. Filling in only the international code wrongly enables it. The option should follow the long-distance prefix, so users can pick formats that their codes actually support.

The refresh code builds the preview labels and then sets two flags. `v` is true when `tbLongDistance` has non-whitespace text, and `i` is true when `tbInternationCode` does. When both are set, the combined branch runs. Otherwise, the case `!v && i` disables `flpLongInter` and enables `flpInternational`. The preview for the single-prefix format (`lblInside`) is built from `tbLongDistance` plus the region code and never uses the international code. So gating that panel on the international code alone is backwards. The comment states that wrong rule as intended, which is probably how it survived.

The fix is to flip the condition to `v && !i` and rewrite the comment so it states the real rule. I leave the remaining else path untouched. Whitespace-only input still counts as empty.

A test should cover all four combinations of empty and filled for the two fields. It should check the enabled state of `flpLongInter` and `flpInternational`, especially when only long-distance is filled and when only the international code is filled.